Several gameplay and audio scripts carry redundant syntax that adds noise to reviews and static-analysis output. Examples are doubled parentheses around string arguments, unnecessary float casts, a stray double semicolon, and a local that is declared null and then assigned on the next line. The code should read cleanly and warning-free while gameplay, audio transitions and ad handling behave exactly as they do now.

In StageManager, the snapshot lookups call FindSnapshot with the name wrapped in an extra pair of parentheses, as in (("FingerUp")), (("Standard")) and (("MainMenu")). Those parentheses do nothing. In the rewarded-ad path, ShowAdPlacementContent ad is first set to null and then immediately overwritten by the Monetization.GetPlacementContent cast. I'll drop the extra parentheses and fold the declaration into the assignment. The null check that follows still matters, because the as-cast can yield null, so it stays untouched. The lazy caching of am_fingerOff, am_play and am_mainMenu behind their null checks doesn't change either.

The same cleanup runs through the other scripts, and there I have to watch semantics more closely than in StageManager. In Enemy's angle computation, 2 * Mathf.PI is already float, so the division and multiplication that follow stay in float even without the casts. In Shake, health / 15f is float as long as one operand is. In PlayPanel, the product with ScoreCountSpeed promotes to float before CeilToInt, assuming that field is a float, which is worth confirming. For Bullet's Contains on m_rBody.position, the overload it resolves to without the explicit cast needs a quick look. No behavioural test is really needed. A test would only need to pin down that snapshot transitions, score counting and the bullet spread angles come out the same as before.